The graphics tests have grown repetitive and partly brittle. Decal, detail-cloud and polyline behaviour is spread over several small tests that each build their own scene, and the same decal library is set up by hand more than once. A few assertions also depend on incidental details: a built-in shader name, a rope link length checked by rounding, and a mesh read before it is known to exist. I want a tighter suite that covers the same behaviour with less setup. Each check should state the tolerance it really means, so failures point at real regressions.

At present the decal coverage is split up. One test checks projection, clipping, atlas UVs and angle fade. Another checks update interval, target search and back-face dropping. A separate test checks that AlignAndRecalculate turns a decal into a floor. The region centre offset and the fallback for an unknown reference sit at the end of the library lookup test, with their own scene. The four-region library with the "Signs" name and a 2048×1024 atlas is spelled out inline. The detail-objects test and the "cloud points repeat for a seed" test each build their own grass. The polyline Catmull-Rom test works on hand-made arrays that have nothing to do with the rail it sits next to.

I'll move the library into a small private helper and use it in two places. The lookup test keeps its index and Resources checks. The build-interval test becomes the place where the region behaviour is exercised: "once" uses "shifted" and must land in the x −1..0 box, and "every" uses "gone" and must fall back to "arrow". That case already has a wall, so the separate Engine.Build that existed only for this goes away. For alignment, the projection test keeps a handle on its 30°-turned wall and calls AlignAndRecalculate at the end. Its forward should then oppose the wall's back direction, its local normals should point back, and the fade alpha should rise from 2/3 to 1 because the decal now faces the wall head-on. That alpha change shows the fade reacts to alignment, which the floor test never showed.

For detail objects I'll build two grass objects with the same seed and count, five units apart. Equal vertex arrays then prove the seed repeats. Changing the second one's seed and count to 99 and 6 must rebuild it to 24 vertices that differ from the first. I'll also turn the sparks about the vertical axis instead of about z. The particle check compares against TransformPoint of the cloud points, so it still holds for any rotation. The polyline leg and length checks will run on the rail's own knots: two legs, a total of 2·√8, and a sampled spline length at least that total and at most 1.2 times it. This also ties Lengths and Length to data the rail really produces.

Some single assertions are wrong as written. The rope link check uses Assert.Equal with one decimal of precision, which rounds. It really means "about 5/8, stretched a little by gravity", so I'll state that as a range from 0.62 to 0.65. The batching test builds its material from Shader.Find("Diffuse"). It only needs a material instance to compare by reference, so a plain named material avoids depending on a shader lookup. The test that sets prototypeMesh after build will get a MeshRenderer beside its filter, and it will assert that sharedMesh is not null before reading vertexCount. That way a missing mesh fails as a clear null check and not as an exception.

The Quad helper sets UVs that no remaining test reads, probably, so I'll drop them and recheck that the UV assertions on decals and detail meshes come from the components and not the source mesh. Some loops that assert something per element become Assert.All, which reports the failing item. In the projection test the fade check then moves out of the UV loop. The doc comment on Scene shrinks to a line comment.

Other test classes are being written alongside this one with their own setup, so this file keeps its own Scene and Make helpers. The thing to confirm after the edit is that every behaviour the removed tests pinned still has an assertion somewhere. The exception is the raw Catmull-Rom values on a float array. Those need a look to decide whether they deserve their own small check.